When the asset-state filter value is missing or set to "-", the modifier fails: a null value crashes at Split, and "-" is not a valid AssetState, so Enum.Parse throws. Both cases should mean "no states selected" instead of failing the request.

Right now the modifier calls resolver.LoadValue() and splits the result on commas straight away. Each part then goes through Enum.Parse against AssetState. A null value throws at the Split call. A placeholder "-" splits into a single "-" part, which is not an AssetState name or number, so Enum.Parse throws on it. Either way a request that simply has no states selected blows up.

I'll read the raw value first. If it is null or exactly "-", I use an empty array; otherwise I split it as before. With an empty list, isProposedState comes out false, and the polarity logic that follows handles it like any list without Proposed. I'm deliberately not switching to a tolerant per-part parse. The comment says an unknown part makes Enum.Parse throw, and I want real garbage to keep failing.

Tests should cover null, "-", and a valid list containing Proposed. Empty strings and whitespace are left as they are.